The in-game boosters in the bottom banner don't really work yet. In hammer mode the hammer lands on a tile of the board's background frame instead of the cube the player pressed, so the tap never reaches the cube. The row and column boosters (2 and 4) have nothing in the scene to fire. Tapping a booster and then a cube should smash that cube with the hammer, or sweep its row to the right or its column upwards, clearing every cube on the way. Boosters are part of the paid and reward loop, so they need to behave.

Right now the scene setup puts GameCubeBackground on cubeBackgroundPrefab. So the hammer's press handler lives on the background tiles, and the hammer marker gets moved onto a frame tile rather than the pressed cube. The Cube prefab carries only GameCube. There is also no booster2Prefab or booster4Prefab. Only booster3 is built, as a Boost3BulletScript prefab. Boosters 2 and 4 therefore probably have nothing to spawn.

I want the hammer handler to sit on the cube itself. I'll build the Cube prefab with both GameCube and GameCubeBackground, and make CubeBackground a plain sprite. GameCubeBackground then hands its own gameObject to the engine as the cube. After NotifyCubeDestroyed it also needs to destroy that object, since other callers of NotifyCubeDestroyed remove the cube too. I could keep the handler on the background and look up the matching cube by coordinates, but that keeps two objects in sync for nothing. The cube is what the player taps. The hammer sprite comment in the game view should now say it moves onto the pressed cube's corner.

For boosters 2 and 4 I'll add one line-sweep script, BoostLineBulletScript, on two sprite prefabs, with a `colum` flag set on booster 4's prefab. The script calls PowerBirth on start so the board waits for it. It clears cubes through DestroyCubeByBooster and calls PowerDestroy once it leaves the board. For columns the visible limit is the smaller of row and CurrentWindowStartRow + 9; for rows it is colum. The banner buttons also need a UIButtonMessage to reach OnBoostClick. The banner should reset its selected booster when it is shown.

A test should check that a hammer tap on a cube removes exactly that cube, and that no background tile reacts. It should also check that boosters 2 and 4 clear a full row and column, and that the engine's power count returns to zero afterwards.